On Mono, an enumeration drop-down list that is filled before it is placed in a form ends up on the parking window. The tab page holding it then draws nothing. Picking an item also does not raise DataChanged, so dependent screens never react. Both problems should be fixed and pinned by a test.

Setting Enumeration on AvComboBoxEnum fills the list and measures item widths with this.CreateGraphics(). That call forces the control's handle into existence while it has no parent yet. On Mono, this leaves the list, and any tab page it later joins, on the parking window, so nothing is drawn. I measure with Graphics.FromHwnd(IntPtr.Zero) until IsHandleCreated is true, and keep CreateGraphics afterwards. The same pattern in RenraLix's list gets the same treatment. Deferring the fill until the handle exists would also work, but it would change when Items is populated, and callers read it right away.

DataChanged hangs off TextChanged. Windows raises TextChanged when a pick is made in a DropDownList, and Mono does not. In the base combo, I override OnSelectedIndexChanged to raise TextChanged only when the handle exists and the text differs from the text last reported, so Windows doesn't signal twice. The test checks two things. First, that no handle exists right after the list is filled. Second, that once the list is shown in a form, setting SelectedIndex = 2 raises DataChanged exactly once.